Encrypting a message fails when the body's payload element is preceded by anything other than a processing instruction, for example a comment. Those messages should encrypt and decrypt like any other; the payload is the first real element.

Separately, looking up a partner certificate from its Base64 bytes (FindPartnerCertByBase64String) can return a different certificate from the store that merely shares its subject name, such as an old one beside its renewal. The lookup should return exactly the certificate whose bytes were given, so the right key is used.

When picking the element to encrypt, the code skips leading children of parentElement only while they are processing instructions, then hard-casts the next child to XmlElement. A comment or whitespace node in that position makes the cast throw. If every child were a processing instruction, the loop would index past the end with no bound check. I'll have the loop skip any node that isn't an element and stop at ChildNodes.Count. I'll also use an `as` conversion, so running out of children probably leaves elementToCrypt null rather than throwing. How callers handle a null elementToCrypt still needs a look.

For the certificate lookup, the code builds an X509Certificate2 from the Base64 bytes and passes only its SubjectName.Name to FindCertBySubjectName. That function takes the first store certificate with an equal DN. Two certificates with the same subject but different keys are therefore indistinguishable. Matching on subject alone is the cause. I'll add an optional thumbprint parameter, defaulting to null, and require both the DN and the thumbprint to match when it is given. Existing subject-only callers keep their behaviour. The Base64 path passes objectId.Thumbprint. I'm keeping the store lookup rather than returning the parsed certificate directly, since the store lookup is probably what is wanted here, and that stays unchanged.

Tests should round-trip a message whose body starts with a comment, checking the payload text disappears and comes back exactly. A second test should put two same-subject certificates into the CurrentUser TrustedPeople store, check each one's Base64 yields its own thumbprint, and clean up afterwards. The fixture needs a second self-signed certificate with the same CN and a fresh key.